The stock-aware product picker now expects one more constructor argument. The invoice form still opens it from the product-code column with the old argument list, so that lookup no longer compiles. It must keep working and behave as before.

When the current column is ColumnSelectName.CodeKala, the invoice form builds frmKalaListShowByCustomStock. It passes the typed text, txtDate.ReturnDate, the four group codes (txtGroh1New through txtGroh4New) and ReturnFaktorListUpdate.ID. It then applies the form's font and acts on a DialogResult.OK. The picker's constructor has gained an extra trailing integer, so this call no longer matches it.

I pass 0 as that argument, the neutral choice for a caller that wants the picker's existing behaviour. I still need to read the picker to confirm that 0 is its default or "none" value, and not a real identifier. I also need to find every other caller of frmKalaListShowByCustomStock and update it the same way. A test should open the picker from the CodeKala column and check that the list is filtered by the same text, date, groups and invoice ID as before.